Two visual problems need fixing. The lined caption labels on the world-time card lose the text and line colours set on them whenever the text or left margin changes, because the rebuilt lines fall back to the defaults. A first word wider than the label leaves the first line blank instead of starting it. The demo escape button also shows as a light overlay in both themes, when it should be dark grey at 30 % under its white text and icon.

In the lined label, the TextColor and LineColor setters only walk the current mLabels and mLines. When OnTextChanged rebuilds them, each new bar gets DefaultLineColor and each new label keeps its default text colour, so earlier settings are lost. I'll store the last colours in fields and apply them during the rebuild. The text colour is nullable so labels keep their own default until a caller sets one. The wrap loop only appends a word while width1 + width2 <= contentsWidth. For a first word that is too wide, that check fails while speace1 is still empty, which is probably where the blank line comes from. Also allowing the append when speace1 is empty puts the word on the line even though it overflows, which is better than dropping or splitting it. For the escape button, both themes pass 15 as a component to what is probably the 0–1 double overload of FromRgba. The 0.3f alpha most likely forces that overload, so 15 clamps to full brightness. Building the colour with FromRgb(15, 15, 15) and then MultiplyAlpha(0.3) states the intent without ambiguity.

The tests need to pin down three things. First, a 60-wide label at size 16 given "Wordwiderthanthelabel next" splits into exactly those two lines. Second, the red and blue set before the text change still read back afterwards. Third, for AppTheme and AppThemeUX2, the red channel rounds to 15 and the alpha to 0.3. The tests file also needs one more namespace import.